Dragging a user prompt to reorder it in the prompt list makes the list shift around while the drag is still in progress, before the drop has been handled. Nothing should move until the drop actually reorders and saves the prompts, so the list stays stable and predictable during a drag.

Right now both prompt lists bind, through DataContext = this, to new ListCollectionView instances over localPromptList. One filters to the default prompt and the other to all the rest. Because these are live views of the ObservableCollection, any change to localPromptList shows up in the user list at once. During a drag, the view reacts to collection changes before PromptItem_Drop has done its reorder and save, so items jump mid-drag. The default prompt is a single item and is never dragged, so it can stay a live view.

I'll change UserPrompts to a plain IEnumerable<UserPromptViewModel>, a Where over localPromptList that falls back to Enumerable.Empty when the list is null. The binding then takes a snapshot that only changes when the code raises a property change or resets the ItemsSource. I still need to check that PromptItem_Drop, and the add, delete and load paths, refresh the binding afterwards, or the list will go stale. A test should pin two things: the order doesn't change during a drag, and after a drop the new order shows up and is saved.